When a toolbar's Settings button is tapped, the table screen opens its full preferences screen instead of a settings menu anchored to that button. The Help button also has no popup help for that screen. Both should act on the screen that owns the tapped button.

Today each toolbar button in this control is built with an image, a click callback and its key, and it carries no reference to the screen it sits on. A handler such as SettingsTouched gets only the ToolbarButton, so it cannot reach the owning controller. That leaves it falling back to GridScreenController.ShowPreferences. I want to give ToolbarButton a ScreenController property and set it to viewController through an object initializer when each button is created. That keeps the constructor and its other callers unchanged. The handler can then cast button.ScreenController to get the SettingsHandler, and HelpTouched can show PopupHelp anchored at the button.

ToolbarDelegate is set-only and held as a WeakReference. I'm adding a getter that returns the target, or null if no delegate was set or it has been collected, so callers probably need a null check. A test should confirm that every created button carries the hosting controller. It should also confirm that the getter returns null before any delegate is assigned.